In the ship GUI code, several handlers keep values in a local called `text` even though they hold quite different things. In the repair confirmation it is the button caption with its cost. In the two "load ship" handlers it is the file path returned by the ship library dialog. The generic name makes these methods harder to read and review. Each local should be named for what it actually holds, with no change in behaviour.

Three methods use a local named `text`. In the repair prompt it is built from the "BuildBox/Repair" string plus the cost from `ToXmlCostString`, then passed as the second argument to `TwoButtonDialog.Show` next to `msg`. In `OnLoadShipReplaceClicked` and `OnLoadShipIntoClicked` it is whatever `ShipLibraryDialog.Show(ShipDialogMode.Load)` returns. That value is null-checked and then handed to `Ship.TryLoad` or `LoadFileIntoPasteMode`. In the load handlers `text` suggests display content when the value is really a file name. In the repair prompt it hides which of the two strings is the button label.

I plan a pure rename: `repairButtonText` in the repair prompt and `filename` in both load handlers. Every use sits inside its own method, so only the declaration and the later references change. The null check and the `_ship.Sim == Sim` guard stay exactly as they are. I'm not extracting a helper for the shared load-dialog pattern, because that would change structure beyond the aim of clearer naming. The main risk is missing a reference, and the compiler would catch that. I should also check that neither new name shadows a field or parameter in these methods. Since behaviour doesn't change, no new test is needed. The existing repair and load flows should simply still build and work as before.